The mall panel still drives its hero and skin preview through the old puppet-show scene, reads hero and skin soul counts from the old avatar data manager, and wires skill-cell clicks and hovers through a pointer handler. The other hero-viewer panels (hall model, model main, play-of-the-game interlude) are moving to one shared role preview and the current event handlers. The mall should follow, so every panel uses the same preview model, render texture and player role data. Preview, drag rotation and the soul counters should look and behave as they do now.

Today the mall panel's Init calls ScenePuppetShow.GetInstance().LoadMallRoom() and puts that scene's GetRenderTexture() on the heroImage RawImage. A CanvasGroup with blocksRaycasts off lets drags reach the area behind it. OnRoleDrag does nothing until the puppet scene's m_ActiveCamera is set, then passes eventdata.delta.x to RoleRotationY. SetHero and SetSkin both call ChangeModel with a hero skin line, null and false, then SetPositionSingle with the same two points, then ResetRoleRotation(true). The panel is still tied to the puppet-show singleton while the model panels, and the play-of-the-game panel that used s_skeletonAnimationMag, are moving to FightRolePreview in Lanratix. Two preview systems would compete for models and cameras, so I'll move the mall onto the same one.

The mapping follows the other panels. Init becomes FightRolePreview.Init() with FightRolePreview.Texture on the RawImage. ChangeModel becomes UpdateSkin with the same three arguments. SetPositionSingle becomes ChangeFightPoint with the same two points. The drag gate reads FightRolePreview.Visible and rotation goes through FightRolePreview.Update(delta.x). Where the puppet API reset rotation, the shared preview's pattern in the model panels is to set Visible = true after placing the model, so SetHero and SetSkin do that. I could keep ScenePuppetShow for the mall alone, since it has a mall-specific room. But then the mall would be the only panel on a second render path, and the point of the shared preview is that there is one. LoadMallRoom has no counterpart, so I'm relying on the shared preview's setup plus the mall's own two positions to frame the model.

Dropping ResetRoleRotation is the edge case I'm least sure of. Whether setting Visible or calling ChangeFightPoint resets the yaw still needs a look in FightRolePreview. If not, switching from a dragged hero to a skin could keep the old angle. The drag gate also changes meaning. Before, drags were ignored until a camera existed. Now they are ignored until SetHero or SetSkin has set Visible, which is probably the same moment in practice. The comment above the check still talks about an active camera and may want rewording.

The soul counters move from AvatarDataManager.GetInstance() to PlayerSystem.roleData, reading hero_soul and skin_soul, and I'll change "avatar data" to "role data" in the comments. The depot lookups for 5204 and 5205 stay as they are. Neither value ends up on the label, since the final assignment overwrites the text, as the comments already say.

In the skill cell, UGUIPointerHandler goes away. The click becomes UGUIClickHandler.Get(transform).onClick with the same dispatch of "showskill" and the skill ID. The hover that dispatches "hideskill" moves to UICustomUIEventListener.Get(gameObject).onHover. One thing to check: onClick is still assigned with =, but onHover is subscribed with +=. Since cells are reused and the setter runs on every data set, I need to confirm that doesn't stack extra hideskill handlers on a reused cell. The comment above says handlers are reassigned each time. The using Lanratix line is needed for the preview type. Other callers of the puppet scene's mall room probably need a look too, in case nothing else uses it after this.

A test should open the mall on the hero tab and then the skin tab. The preview texture should show the expected model at the shared two-point framing, and dragging should rotate it only once it is visible. It should check the yaw after switching between hero and skin. The piece labels should equal PlayerSystem.roleData.hero_soul and skin_soul. Clicking a skill cell should raise "showskill" with that skill's ID, and hovering should raise "hideskill", including after the cell is scrolled and reused.